After an election's results are loaded into the candidate grid, the screen never shows who leads or by how many votes. The two fields meant for the top candidate stay empty. They should show the leading candidate's name and vote count so the second screen can display them.

This block binds xuanju_list to Datagrid_xuan_ju_1 and then saves doc_per, but txt_idnum1 and txt_idnum2 stay untouched. Another file is probably about to copy those two text boxes into DongTai_TongJi.Id_num1 and Id_num2 for the second screen, so they have to hold the leader's Name and Per_1 at this point. I sort a copy from xuanju_list.ToList() with the existing Preface comparer on "Per_1" descending and take the first element. The grid is bound to the list object itself, so sorting it in place would reorder the grid. It would also break the promise that screen and XML list candidates in the same order.

An empty list would make indexing fail, so I guard on Count > 0. If two candidates tie, which one shows depends on how the comparer handles equal values, and that still needs a look. The same logic goes into the other load path, which has the same binding. A test should check that the grid and XML order stay the same and that the boxes hold the highest Per_1.